The server time the game reports follows the device's wall clock, so when the device clock is changed or jumps during a session, the game's idea of server time jumps with it. Server time should advance only with time actually passed since the server supplied it.

Right now `Init` stores the difference between the server's time and `DateTimeOffset.UtcNow` as `m_serverOffset`. `getServerTime` adds that offset back onto the current wall clock. The offset is fixed at session start, so any later change to the device clock goes straight into the result. Recomputing the offset more often would only narrow the window. Instead I keep the server's own timestamp and add the elapsed `UnityEngine.Time.realtimeSinceStartup`, recorded at `Init`. That counter does not follow the system clock.

Before `Init` runs there is no server timestamp. I mark that state with -1 and fall back to the plain device UTC seconds, which matches today's behaviour while the offset is still 0. The elapsed float is truncated to whole seconds. Its precision over very long sessions, and how it behaves across app suspension, still need a look. A test should show three things: a wall-clock change after `Init` leaves `getServerTime` unaffected, the result advances by the real time elapsed, and the result before `Init` equals device UTC.